When a user restores files from a transfer, the central server never hears about it. It is not told when the restore starts, nor whether it completes, fails or is stopped. A transfer restore also has no way to be stopped on the user's request. As a result, the server's view of activity is incomplete for restores.

The central server should get a notice when a restore of a transfer begins and another when it ends. That end notice should say whether it completed, stopped with an error or was stopped by the user. A user should also be able to stop a running transfer restore and have it recorded as stopped by the user.

Right now TransferRestoreProcess is built with an empty constructor. The engine's LocalStation is handed into StartRestoreOfTransfer and StartRestoreOfVersion, and from there into ConnectToProvider. StartRestoreOfTransfer opens a restore record, connects to the station holding the transfer and sends the remote restore request. It then starts the writer and returns the restore ID. When writing ends, the finishing code closes the record as StoppedByError, StoppedByUser or Completed and disconnects. Nothing in the class talks to the central server, and I see no member that sets m_blnStopRequested from outside, even though the finish logic already branches on it.

To notify the server, the process needs a RemoteStation for it. That is a per-process dependency, the same as the local station, so I'll take both in the constructor and keep them in fields. That is cleaner than threading yet another argument through each Start method. ConnectToProvider then reads m_objLocalStation, and the "engine is not listening" check stays as it is. I also accept the client's RemoteStation but don't keep it. The engine already relays completion and error notices from the station to the client, so the process shouldn't duplicate that.

The notices need the job's ID and name, so I'll capture JobID and JobName from the backup record once the restore record is saved. A single private helper builds an EventTransmission with status ConfirmPending for the server's address, and sends the message only if the server connection is up. If the connection is down, the transmission is still stored, and the existing retry machinery can probably pick it up later. The helper must never throw into the restore, so it catches everything and logs it. It also returns quietly when there is no server station at all.

The initiated notice goes right after the request to the provider is sent, inside the existing Try. A failed connection or send therefore still closes the record as StoppedByError and rethrows without ever announcing a start. Because the helper swallows its own errors, a notice failure cannot trigger that error path. Each branch of the finish logic sends its matching notice next to CloseRestoreRecord. So a completed, errored or user-stopped transfer restore produces exactly one end notice. If files written fall short of files expected, with no error and no stop, none of the branches fires and no notice is sent. Version restores create no restore record, so they send no notices either. Stopping only sets m_blnStopRequested; the writer and the finish logic already act on that flag.

StartRestoreOfTransfer no longer needs to return the ID, so it becomes a Sub. Callers can read the restore ID from the process afterwards, probably through an existing property. That needs checking at each call site in the engine, along with every place that constructs the process or passes a LocalStation into the Start methods. The translator functions for the four notices and their EventTypes values still need a look to make sure they exist with these signatures.

Tests should pin down several things. Starting a transfer restore queues one TransferRestoreInitiated transmission carrying the job ID, job name, restore ID and expected file count. Each way of finishing yields one matching notice and the right record status. Calling stop leads to StoppedByUser. A missing or disconnected server station neither throws nor blocks the restore, and in the disconnected case the transmission is still stored. A version restore produces no notices.